The ball script's gameplay logic is hard to follow because most of its state uses throwaway names. A single letter gates whether a new colour may be picked, two near-identical timer names drive the stuck-ball check, bare `x` and `z` hold a sampled position, a flag called `dont` means the ball has not moved, and a vague `times` counts the ad pause. The comments have to explain what each name means. I want every one of these to say what it holds, with gameplay left exactly as it is, so the code can be maintained without tracing every use.

The ball script keeps several pieces of state under names that hide their purpose. `ttym` counts up to the 7-second stuck check. `ttym1` counts the one-second gap between position samples. `x` and `z` hold the last sampled position. `dont` starts true in the menu phase and is cleared only when the ball has moved more than 0.3 on either axis from that sample. If it is still true when `ttym` passes 7 in Phase 2, the game moves to Phase 3 and calls `submitAchievment`. Separately, `a` is set to 1 whenever `Score%50!=0`, and it allows a single random pick from `colors` once `Score >= colorchangeint`. `times` counts the pause while `AdmobAds.adon` is set, and it clears the flag after 3 seconds.

Nothing here is broken. The problem is that a reader has to rebuild each variable's role from its uses, and the existing comments partly exist to translate the names. I want each name to carry its meaning: a stuck timer, a sample timer, a sampled X and Z, a stuck flag, a can-pick-colour gate and an ad wait time. Once the names say what they are, the comments can refer to them directly. For example, the movement comment can say the move "clears stuck" instead of explaining `dont`.

I am keeping this a pure rename, with no change of type or logic. The colour gate is an int set to 1 and 0 and compared against 1, and it reads like a bool. I leave it as an int so behaviour stays identical and the change stays easy to review. The stuck flag has odd semantics: it is set true on every reset and only cleared by movement measured at the 7-second mark against a sample taken up to about a second earlier. Renaming it does not change that, and I won't restructure the check here. The truncating `(int)c` in the wait text also stays as it is.

The risky part is the single-letter names. `x` and `z` also appear as member accesses in `transform.position.x` and `transform.position.z`, and those must stay untouched. Only the bare field reads and writes become the sampled values. The same care applies to `a`, which is easy to miss in a search. `times` is also reset outside `Update`, in the setup code before the best-score check, so that use has to move with the declaration. All of these fields are private: `a`, `ttym` and `ttym1` are declared private, and `dont` and `times` have no modifier, which defaults to private. Because of that, Unity serialises none of them, and no scene or prefab data depends on the old names. Any reference I miss fails to compile, which is a useful safety net. I should still check that nothing else in the project reaches these fields by string.

The same naming pass probably belongs in the sibling scripts too: the diamond roll in the block script, the fade-direction flag in the tap-text fader, and the coin total in the store handler. There, too, the surrounding comments should be reworded so they name the new identifiers rather than describe the old ones.

Since behaviour must not change, a test should pin down the observable results. A ball left within 0.3 of its sample for over 7 seconds of play should reach Phase 3 and submit the achievement, and a ball that keeps moving should not. Exactly one new colour should be chosen per 50-point threshold, even when a jump skips past a multiple of 50. The ad pause should clear `AdmobAds.adon` and hide the overlay after 3 seconds, with the countdown text unchanged.